Every server-response callback in the turntable view parses the response `code` string three separate ways before checking whether it equals 1. Two of those results are never used. This leaves unused locals and repeats the same conversion, and the same pattern appears in the reward, sign, task, win-box, floor and loading code. The check should parse the code once and test that value, with success and failure behaving exactly as they do now.

In each callback, after `JsonConvert.DeserializeObject` runs, the code stores `int.Parse(_data.code)` in `n1` and then runs `int.TryParse` into `a1`. Neither variable is ever read. The branch itself calls `Convert.ToInt32(_data.code) == 1`. This happens in three places: the two `GetLuckDrawResult` handlers and the `Basedata` handler that increments `GetHandBookInfo` counts. Behaviour is already fixed by the first `int.Parse`, because it throws on a null or non-numeric code before the other two calls run. `TryParse` contributes nothing, and `Convert.ToInt32` returns the same value for any string that got past `Parse`.

I'll keep the single `int.Parse` in a local `code` and compare that local to 1. I'm not switching to `TryParse` and a guard, because that would quietly change what happens on a malformed code, and this is meant to be a cleanup only. I'll make the same edit in the sibling views so they stay consistent. In files where `Convert` was the only use of `System`, the using directive can go; in this file `Convert` is probably not used elsewhere, but I still need to check that. A test should confirm that code "1" enters the success branch, any other number does not, and a non-numeric code still throws as before.